Right before the "Finished" case, the sync loop's end-of-download block copies values into single-use locals with names like twtemp, noIDsHack, guidHack and CompanyIDhack before calling the web service. These names hide intent and make the code look unfinished. Tidy the block so the calls are easy to read, without changing what is sent.

At present, the branch ending in `break` copies `company.TheirCompanyID` into two separate locals and converts `ppState.EmailOnSyncContactIDs` to an array in one more. It also creates two `Guid.Empty` variables. All of these feed `StartDownloadSync2` and then `FinishSync` on `ElreNo.GOSyncWebServiceHandler`. None of the locals is used anywhere else, and the "hack" names suggest a workaround that isn't there. I will pass the expressions straight into the calls.

The values stay the same. Both calls still get the company ID, `EmailOnSyncContactIDs.ToArray()` is still built once for the first call, and both still get `Guid.Empty.ToString()`, in the same order. One subtle point: the ID is still read twice, just as the old code captured it separately before each call. That only matters if something changes it between the two calls, and the old code was already exposed to that, so nothing new needs checking. A test should confirm both calls receive the same ID, the contact array, and the empty-GUID string.